Initialize-FieldsPacketData quietly drops most of its input. It takes parameters for the Ethernet, IPv4, IPv6, ARP and transport headers and for the payload, but the object it returns has only TransportType, Routed, ResourceType and FrameSize set. Anyone building a packet for a trace or capture request loses the header and payload values with no warning. The cmdlet should carry every bound parameter onto the returned FieldsPacketData. It should also register its Initialize verb the same way as the sibling initializer cmdlets, so the generated cmdlets stay consistent.

Right now the record-processing path creates a new model.FieldsPacketData and copies four properties onto it, each behind its own `_...Specified` flag: TransportType, Routed, ResourceType and FrameSize. A comment states this limit openly. The flags for Ipv6Header, ArpHeader, Payload, EthHeader, IpHeader and TransportHeader are never read, so those values never reach the model. Validate() therefore checks a partial object. Going by the model's current Validate, it only requires ResourceType, so a packet with no headers still passes and is written out.

The fix follows the pattern the file already uses. For each of the six missing properties I add a guarded assignment, so a parameter the user did not bind leaves the model at its default instead of being set to null. I considered assigning everything unconditionally, but that would blur "not supplied" and "supplied as null", and it would break with the flag pattern that FieldsFilterData and FieldSanityConstraintExpression also move to. The comment needs to change to say that each property is copied only when bound.

Two smaller clean-ups belong with this. The Cmdlet attribute should use VerbsData.Initialize instead of VerbsCommon.Initialize, matching the sibling initializers. The three `using` lines for EvteTo.Sdk.Utility, EvteTo.Binding.OpenApi.Runtime.Protocol and EvteTo.Binding.Nsx.Policy.Model should go, since the model alias points at EvteTo.Bindings.Nsx.Policy.Model. I still need to confirm the file compiles without them, particularly that IValidationResult resolves.

A test should bind each header and the payload and check that they show up on the output object. It should also confirm that unbound properties stay null, and that leaving out ResourceType still produces the validation error.